The lightning protection IEC form has stopped responding to its own events. Opening it does not set the title with the project name or run the rest of the load setup. Pressing Escape does not close it. Closing it with unsaved changes gives no prompt. Those three handlers exist in the form but never run. They need to fire again so the title, the Escape shortcut and the unsaved-changes guard all work.

The form's load, key-press and form-closing handlers are ordinary private subs with no Handles clause. Nothing connects them to the events, unless the designer part of this partial class or some other code adds them with AddHandler, and that still needs a look. As things stand, Text is never set to the "dradaRio - Lightning Protection IEC" title, the tools-shortcut save-button setup never happens, Escape (Chr(27)) does nothing, and the TextExtra "*" unsaved-changes check in FormClosing never asks the user. I plan to add Handles MyBase.Load, Handles Me.KeyPress and Handles Me.FormClosing. Declarative Handles keeps each binding beside its method and matches the usual VB form pattern. Wiring them with AddHandler in the constructor would split the binding away from the handler.

I need to check the designer file and the rest of the project for existing AddHandler calls on these events. If the Handles clauses went in as well, the handlers would run twice and the save prompt would appear twice. The KeyPress handler only sees Escape while focus sits on a child control if KeyPreview is on, and that also needs checking. A test should open the form and confirm the title, then confirm that Escape closes it, and that closing with "*" pending prompts and cancels unless the answer is Yes.